Verifying a partial upload gets the byte count wrong by one. Range values such as "0-1023/4096" include both ends, so that chunk holds 1024 bytes. The check expects 1023, so a server reply with the correct Content-Length is rejected. The check should expect the inclusive length so that correct chunk replies pass.

IsPartialUploadBack calls IsPartialUploadOKBack with endLocation - startLocation as the expected length. It returns false when that check fails, and only then goes on to the Range header. Because the range "start-end/total" is inclusive, the real chunk length is end - start + 1. The current expectation is one short, and the existing test hides this by pairing Content-Length 1023 with range 0-1023. I'll fix the caller to pass endLocation - startLocation + 1. I'd rather not make IsPartialUploadOKBack itself add one: it takes a plain length and its meaning should stay literal. Its other callers, if any, still need a look to see whether they pass inclusive bounds.

The test should state the correct relation. Content-Length 1024 with range 0-1023/4096 accepts 1024 and rejects 1023, and the total-size mismatch against 8192 still fails. The case that expects an exception from a reply with content-length but no Range header also needs its length set to 11 for bounds 0–10. With 10, the length check would probably just return false before the missing Range header is ever read, and that case would stop testing what it means to.